When the game server goes away while a player is connected, the client drops the link and stays offline. The socket layer reports a close that the client did not ask for as a plain disconnect, so nothing tries to get the connection back. Players have to restart or sign in again.

The client should treat an unexpected server close as a failure, keep trying to connect until the server is back, and resend the last request once it is. A player pressing Quit must still stay disconnected, with no reconnect.

Today the socket reader calls Close with CloseType.Disconnect when a read returns 0 bytes. That makes a server that goes away look the same as the client hanging up on purpose, and the network handler's OnDisconnect clears isReconnecting, logs and sends the OnDisconnect notification, but starts no reconnect. A Reconnect callback already exists, but nothing schedules it after a lost server. I will report a remote close as CloseType.Exception. In OnException I will start a repeating reconnect timer through TimerManager, using reconnectInterval and reconnectDelay, but only when isReconnecting is false. A failed reconnect attempt also ends in OnException, and at that point the timer is already running, so this guard keeps a second timer from starting. On a successful connect I remove the timer and send OnConnect. The timer lives in a field so the connect path can remove it. I also tell SocketMessageManager the connection state with SetConnected(true or false), probably so it holds back requests while offline and resends the last one on connect. I still need to check that inside SocketMessageManager.

I considered starting the reconnect from OnDisconnect instead. I rejected that because the Quit button disconnects on purpose and must not bring the link back. Keeping the client's own close as a disconnect and the remote close as an exception keeps those two cases apart.

The low-level socket test must now expect "exception" instead of "disconnect" after the server closes. The sign-in test should stop the server, start a new GameServer on the same port, and wait for exactly one OnConnect and one OnReconnect. It should then check that the resent 'ping' comes back and that a new 'pong' round-trips. The Quit test should check over a short wait that IsConnected never turns true again.